The Busy SQL Server query builders take the numeric codes they write into SQL from several unrelated sources: Tran2, Vch, and a RecordType that covers both Help1 users and items and configuration containers. The same name means different tables in different places, and sibling query files draw the same codes from yet other types. This makes it easy to put the wrong table's code into a WHERE clause and hard to check values against the database. I want every code these queries use to come from one shared, clearly named place, with the generated SQL unchanged.

Today this query builder assembles its SQL with StringBuilder and puts the codes into the text by casting enum members. The Tran2 record type comes from Tran2.Ledger and Tran2.Stock. The Help1 security subqueries use RecordType.User and RecordType.Item. The container query uses RecordType.Countainer cast to byte. The item price list filter uses Vch.ItemPriceList. The MasterType filters already read MasterType.Item and MasterType.Account. So the name RecordType here refers to Help1 and configuration rows, not to Tran2, and the Tran2 codes have a separate home.

The root problem is naming that follows where each enum happened to live, not which table's column it describes. A sibling query file reaches for Master1.MasterTypes and Tran2.RecordTypes. Another file aliases a Tally-flavoured DataBasicEnum and uses AddressListType.Party and VchType. The same RecType concept is spread over at least three spellings, and nothing stops someone from passing a Help1 code into a Tran2 filter.

I'm moving to a single Zalviria.Data.Store.Enumerations namespace that has one enum per column meaning. RecordType becomes the Tran2 record type, with Ledger and Stock. HelpRecordType covers Help1 rows, with User, Item and Party. ConfigRecordType covers configuration rows and keeps the existing Countainer spelling, so I only touch the type name and not the members. VoucherType holds Tran1 voucher codes, including ItemPriceList. MasterType lives there too. I could have kept the old types and added aliases, but that would leave two names for each code. Renaming RecordType's meaning means any stale RecordType.User left in the project fails to compile rather than silently binding to a Tran2 value. Here that is exactly what I want.

The things to watch are the numbers. The new enum comments say the values mirror BusyConstants, with RecordType.Ledger = 1 and RecordType.Stock = 2. ItemPriceList is 251 and is marked as not stated anywhere else, so I still need to confirm it matches whatever Vch.ItemPriceList produced before. The HelpRecordType and ConfigRecordType values need the same check against the types they replace. The casts stay as they are: short for Tran2 and Help1 record types, and byte for the container and voucher codes. The underlying type of each new enum must let those casts yield the same digits. RecordType is declared short, which fits. Several member names share a value, such as Ledger and ACCTransaction both being 1. That is harmless for formatting, because the cast prints the number and not the name.

Other files have to move with this one. The sibling that used Master1.MasterTypes and Tran2.RecordTypes.Normal switches to MasterType and RecordType. The file aliased as BDbe points its alias at the new namespace and uses HelpRecordType.Party and VoucherType. This file gains the using directive at the top. I should search the rest of the project for remaining references to Tran2, Vch and the old RecordType before deleting those types. One sibling still writes a literal 2 for the Tran2 RecType. I can leave it for now, but I note it.

A test should pin down the generated SQL text, not the enums. The running balance and ledger queries should still contain RecType = 1. The running stock and godown stock queries should still contain RecType = 2. The Help1 subqueries, the container query and the price list IN clause should produce the same numbers as before the rename. Comparing each builder's output string against the current output is the simplest check.